The command loop in the Host class splits each input line into an array named `w`, and that one-letter name is used throughout the mouse, hit, enter and dump handling. It makes the loop hard to read and skim. Give the split result a descriptive name so the command dispatch reads clearly. The accepted commands and all output must stay exactly the same.

The loop reads lines from Console.ReadLine until it returns null and splits each one on spaces. Every branch then indexes that array. Index 0 is the command: "click" sets Input.click, "mouse" parses two floats into Input.mousePosition, "hit" finds two objects and sends OnCollisionEnter2D both ways, "enter" sends OnTriggerEnter2D with the second object's Collider2D, and "dump" prints names, positions and rigidbody velocities. Indices 1 and 2 are the arguments. The array is called `w`, which says nothing next to `a`, `b`, `o` and `v` in the same block. I am renaming it to `words`, which describes what Split returns.

This is a pure rename. No condition, index or message text changes, and the Start/Update/OnGUI dispatch over `frame` and the `started` set stay untouched. I am leaving `a`, `b`, `o` and `v` as they are because their scopes are tiny and the change stays focused. The variable is local to the loop body, so nothing outside it is affected. A test should feed the same script of mouse, click, hit, enter and dump lines before and after the rename and check that the dump output is identical.